Extensions of TagGenerator_E2 reach the next link in the chain of command through helper methods on TagGenerator_E2CoCHelper, and those helpers have no consistent naming. Some names are opaque short codes such as crd, cre, crf, crg and crh. Others are spelled in different styles across extensions: createRelationsCallDispatcher, createRelationsCoC, baseTableListCoCHandlerAfter, and bare method names. This makes the call sites hard to read and hard to search. The helpers should follow one descriptive convention that makes it obvious which wrapped method each call forwards to.

In this file, each wrapper follows the same pattern. It pushes 0 onto a per-method counter stack, then forwards to a TagGenerator_E2CoCHelper member, and the stack is cleaned up in a finally block. The stacks are obtained by name, for example GetCounterStack("createCustTableRelations"), or through accessors such as getInitializeBaseDocTagsFuncStack. The forwarding members are named crd, cre, crf, crg and crh, so a reader cannot tell from the name that crg handles initializeBaseDocTags and crh handles initializeCursorDocTags. Other extensions use different names for the same helper role, so one helper such as createRelations is reached as cqw, createRelationsCallDispatcher or createRelationsCoC depending on the file.

I'm settling on "call" plus the wrapped method's name in PascalCase, for example callCreateCustTableRelations and callInitializeCursorDocTags. It reads as a verb, it maps one-to-one to the method being continued, and it doesn't clash with the plain method names some extensions already use, such as construct or GenerateTags.

This is a rename only. Arguments stay exactly as they are, including the null receiver for the static initializers and the _IsDefault flags. The counter stacks and the finally cleanup are untouched. The helper definitions need to be renamed in the same change, and every extension file that calls them has to switch over, or the build breaks.

A compile of all extensions should confirm that no old name remains. The existing tag-generation tests, covering relation creation for customer, vendor and project tables and the base and cursor doc tag initialization, should still pass with unchanged behaviour.